The menu flow tests check the sound toggle but not how the game leaves the splash screen or starts play. The splash should go to the main menu after one and a half seconds, not earlier. Play should click on press and open tiger selection only on release. These transitions need regression coverage.

The current menu flow tests exercise things like the sound button toggling music and its sprite. Nothing checks when the loading script requests the main menu, or how the play button splits its work between press and release. I want two tests. The splash test runs one zero-length frame so the script can start. Then it advances five frames of 0.25 seconds, which is 1.25 seconds, and asserts no level has been requested. One more 0.25-second frame reaches 1.5 seconds, and "MainMenuScene" must be loaded. Stepping this way pins the threshold from both sides.

For play, I press the button and expect the HUD camera's "buttonClickSource" to be playing while no level is loaded yet. After release, "TigerSelection" must be loaded and Engine.errors must be empty. To support this, the test host probably needs to record the requested level name, handle press and release as separate steps, and look up audio sources by name. That support code still needs a look.